The post-save checks for folders give wrong results. The root-folder file check reads the server's answer into a folder that has no identity. Re-fetching a subfolder also keeps its earlier file list, so stale or doubled entries remain. Verification should reflect only what the server now returns.

In the root-folder check, I parse the response into a throwaway FolderInfo so the real folder's Files and Subfolders stay untouched. That FolderInfo is built with no Id. InternalParseFolderDetail probably relies on the folder's Id when it resolves files against the shared root folder, so the parse runs against the wrong identity. Then the test of folderInfo.Files and Ctx.RootFolder.Files is not trustworthy. I give the throwaway object Id = rootFolderId rather than parsing into the real folder, because the comment says the real folder must stay as it is.

In the subfolder check, I call ParseSubFolderDetail on the same subFolderInfo that already holds files. Any files parsed in are probably added on top of the old list, so I clear subFolderInfo.Files first. The name and description comparison against bkpName and bkpDesc is unchanged. Tests should cover a root-folder check that finds the file, and a subfolder re-fetch whose Files hold only the server's current entries.